The Android bridge wrappers in Evsarix.Membership and the other plugin namespaces read bridge results through throwaway locals. Some are given a default that is overwritten before use, which misleads readers. The accessors should return the bridge result directly, and behaviour should stay exactly as it is.

Each member getter builds an AndroidJavaClass for MemberBridgeClass, calls CallStatic with ObjectId, stores the value in a local named result, and returns it. This applies to the memberId string, the expiry long, and IsExpired. IsExpired is the worst case: it sets result to true and then always overwrites it with the isExpired call. A reader could take that true for a fallback, but no path ever returns it. I return each CallStatic value directly. I keep the empty private setters and the per-call AndroidJavaClass construction, so no behaviour changes. A bridge exception still propagates just as before.

The same shape appears in the membership, Facebook, Google Plus, push notification, Sina Weibo, AppState and core bridges. I clean those up the same way and fix the misspelled returnValyeObj along the way. Where a string feeds JSON parsing, I keep it as a single initialized local. Tests should confirm that each accessor still returns exactly what the bridge returns, null strings included.